Updating a BayganiList row today rewrites every column, so a caller that sets only a few properties ends up writing the other columns from whatever those unset properties hold, or gets a malformed statement. Partial updates should change only the fields the caller actually supplied, while still setting telId, including clearing it to NULL. Separately, looking up a row's ID by template and telId throws when no row matches; it should return the usual default instead.

The update branch builds one UPDATE string that always includes ChkTemplate_ID, Title, Date, Type, User_ID, StatusType, telId and baygani. When any of these except telId is null, the concatenation either produces an empty value, as in "[ChkTemplate_ID] = ,", or writes N'' into a text column, so a partial update either fails or clobbers data. I want each optional column appended only when its value is non-null. telId is the exception: it is always written, as NULL when it has no value. Putting it first in the SET clause also means the clause always begins with a real assignment, so every conditional piece can simply start with a comma. I could instead collect the assignments in a list and join them, but with one column that is always present, plain conditional concatenation stays short and matches the existing style. The WHERE on ID stays unchanged.

The lookup by ChkTemplate_ID and telId calls tmpList.ToList().First(), which throws on an empty result and runs the query twice. I'll take FirstOrDefault once, check it for null and ID > 0, and otherwise return me's existing value. Tests should cover an update with only some fields set, which must leave the other columns untouched. They should also check that telId is written as NULL when it has no value, and that a lookup with no matching row returns the default without throwing.